Every reel side experience that implements ISideExperienceOnReel has to spell out all of its members. Most of them are empty, return true for shouldAnimateReel and return false for shouldRecalculateReelDefinitions. This repeats across many classes, such as the reward-on-trigger, cluedo, raccoon hood, dragon chili, consecutive wins, enforce reel state and free spin number generator reels. The aim is that each reel experience states only the hooks it really uses, while reel behaviour stays exactly the same. That keeps the classes short and keeps the defaults in one agreed place.

Right now ReelRewardOnTriggerSideExperience implements ISideExperienceOnReel directly. Only HandleResultSymbol does real work: it walks symbolData.sideExperiences and sets the Reel on the matching typed data. The other members are boilerplate that the sibling reel classes copy word for word. setCascadeSymbol, Reset, OnReelMovementStop, modifyReelBeforeAnimation and HandleStripList are empty, shouldAnimateReel returns true and shouldRecalculateReelDefinitions returns false. One option is default interface methods on ISideExperienceOnReel, but I'd rather not depend on C# 8 support in this Unity setup, and it would hide the defaults from every implementer. So I'll add an abstract base, SideExperienceOnReelHooks. It implements the interface with virtual members that carry exactly those defaults. Subclasses then override only what they need.

For this class that means inheriting from the base, marking HandleResultSymbol as override, and dropping the stubs along with the System.Collections.Generic using, which only the List parameters needed. The same switch applies to the dragon chili, cluedo, raccoon hood, consecutive wins, enforce reel state and free spin generator reels. The key edge case is the defaults: if the base differs from the old stubs in any way, every reel's animation or definition recalculation changes without warning. A test should pin the base's return values to shouldAnimateReel being true and shouldRecalculateReelDefinitions being false, and check that HandleResultSymbol still assigns m_Reel to the matching data. Any implementer that is not migrated probably still compiles as before, but it needs a look.